When order or item lines are written to the mobile database, the @ForInfo value is wrong. It currently receives the same text as column 1 of each source row, not the row's information field, so the intended "for info" content is lost. This happens both for the first row used to set up the command and for every row written in the loop. The information column should be stored as @ForInfo so downstream users see the correct details.

In this block the command's parameters are built from the first row, dr, and then refreshed for each odr in ds.Tables[0].Rows before each Conn.ExecuteNonQuery. Amount comes from column 2, Ratio from column 3 and Price from column 5, with empty strings treated as 0. @ForInfo, however, reads column 1, in both the initial Parameters.Add and the per-row Value assignment. Column 4 is the one that sits between Ratio and Price and is otherwise unused here, so it is almost certainly the info field, and column 1 was a copy-paste slip. I should still confirm against the query that fills ds that index 4 is the info column.

The fix is to read index 4 in both places. Changing only the loop would leave the two places inconsistent, though the initial Add infers a string type from either column and the loop overwrites the value before every Conn.ExecuteNonQuery, so both places should still agree. ForInfo stays a plain string with no empty-string check, because an empty info value is valid. A test should feed a row with distinct values in columns 1 and 4 and check that the stored ForInfo equals column 4, for both the first row and later rows. It should also cover an empty column 4.